In the method that looks up rows by a key column, the local holding the built command is named `sqlCmd2`, right beside the SQL string `sqlCmd`. The two are easy to confuse when reading or editing. Rename it so it says what it holds, with no change in behaviour.

The method formats a SELECT string into `sqlCmd` and passes it to `SqlBuilder.BuildSqlCommandBase`. It keeps the result in `sqlCmd2`, adds the `@KEY` VarChar parameter, and passes its `SqlCommand` to `DataProvider.Instance.GetTable` with `Globals.DEF_SYSTEM_DB` and `tbname`. The suffix "2" suggests a second copy of the same string, but the value is a `SqlCommandBase` object. I am renaming it to `commandBase` to match its type. I am keeping `sqlCmd` as is, because renaming the string too would touch the `string.Format` line for no gain.

This is a local rename only. The query text, the parameter type and the value passed stay the same, and I have to update all three uses. No new test is needed beyond what already covers this method. A build plus an existing lookup returning the same rows is enough to show nothing moved. Similar renames in other files of this namespace (`pix`, `strHotName`, `sections`) are part of the same cleanup.